The bottom strip of buttons on the patient overview dialog (PatientOverviewDlg) sits in a panel with the meaningless designer default name "panel4". That name gives no hint of what the panel holds, so code that needs to reach the button row is hard to read, and the designer's property grid and outline are hard to search. The panel's field and designer name should say that it holds the dialog's action buttons. The layout must not change: the same buttons, position, size, colour, tab order and z-order.

The designer code for PatientOverviewDlg declares a Panel field named panel4 and creates it in InitializeComponent. It holds eleven action buttons: but_mark_as_swedroped, but_retcam, but_edit_patient, but_terminate_episode, but_swedrop, but_new_activity, but_reload, but_print, but_treatment, but_start_exam and but_back2. The panel sits at (0, 716) and is 1273 by 72, with a transparent background, GrowAndShrink auto-size mode and TabIndex 2. The form adds it to its Controls, calls SetChildIndex on it, and brackets layout with SuspendLayout and ResumeLayout(false) on it. Nothing is wrong with its behaviour. The only problem is the name, which is a leftover designer default and tells a reader nothing.

I'm picking pnl_buttons so it matches the prefixes already used in this form, but_ for buttons, lst_ for the list view and lbl_ for labels. The other generic names such as tabControl1, tabPage2, patientBannerCtrl1 and formsPlot1 could get the same treatment. I'm leaving them alone so this rename stays narrow and easy to review.

The rename has to be consistent everywhere the designer touches the field. That means the private field declaration, the constructor call, the SuspendLayout call, and the property block including the Name string "panel4". It also means Controls.Add, SetChildIndex and the ResumeLayout(false) call. The Name string matters too. If a lookup by name such as Controls.Find or Controls["panel4"] exists anywhere, it would silently return nothing after the rename rather than fail to compile. I need to search the project for that string as well as for the identifier.

Every property value stays as it is. That covers location, size, back colour, auto-size mode, tab index, the order in which the buttons are added, and the panel's child-index position relative to lst_exam, the eye labels, the tab control, the banner and the plot. Add order and SetChildIndex order control z-order and docking precedence, so reordering anything here could shift what draws on top. I'm only substituting the identifier in place.

Anything else that uses the old name has to change with it. That is probably the hand-written partial class for the dialog, which may toggle visibility or enable buttons through panel4, and possibly a .resx entry keyed by the control name. The most likely failure is a compile error in the code-behind, which is easy to find. A derived form or reflection-based skinning code that looks up the name would not show up at compile time. That still needs a check.

There is little behaviour to test. A build pins down that no reference was missed. A smoke check should open the dialog and confirm the button row still appears at the bottom in its usual place, in the right order and with the right tab order. If the project has UI tests that find the panel by name, they should be updated to look for "pnl_buttons", and a test could assert that the panel contains exactly the eleven buttons.